The array overloads of the register byte helpers each repeat their own copy of the single-register byte read and read-modify-write logic. The two copies can drift apart. Both paths should share one implementation, so reading or writing a byte of a register behaves the same either way.

Today the single-register `GetByteValue` and `SetByteValue` are private. The `s_registr[]` overloads in the other class therefore cannot call them, and each reimplements the work itself. The get overload indexes `_answer.GetRegisterByte` directly. The set overload reads the bytes, patches one index, runs them through `ConvertToByteArray(e_type_val.BYTE, ...)` and passes the result to `setByteValueForRegister`. The single-register `SetByteValue` already does the read, patch and BYTE conversion and returns the bytes. That makes it the natural shared piece. I could copy the logic both ways or add a separate helper, but widening the two methods to `protected` is the least change. The other class then probably reaches them as a subclass.

The array overloads then reduce to calling these methods on `regs[0]`. Only the write to `setByteValueForRegister` stays in the set overload. The behaviour is unchanged. An index outside 0 to 3 still throws, an empty `regs` array still fails, and neighbour bytes still come from the last answer read. A test should check that both overloads return and write the same bytes as the single-register versions for the same register and index.